SqlReturn always drops the last requested column. If I ask for 3 return items, each row only gives me the first two values. It should return exactly as many columns per row as number_of_return_items says, so callers get the full row they asked for.

Right now SqlReturn loops while i < number_of_return_items - 1. For each row it appends a newline and then that many columns, each followed by a comma. The final Substring chops off one character, which is the last trailing comma. So with 3 items and a row (a, b, c), the row gives "a,b". The last column is read by nobody. The loop bound is an off-by-one. It was probably written to handle the trailing comma, but the Substring already does that job. Fixing the bound to i < number_of_return_items lets every requested column through, and the Substring still removes the comma.

The doc comment has to move with the code. Columns now run 0 to number_of_return_items - 1. The example row becomes "a,b,c". The no-columns edge case shifts from "1 or less" to "0 or less". A count of 1 used to yield nothing useful and now yields a single value. A test should check that 3 items on a row (a, b, c) produce "a,b,c", and that 1 item produces one value with no comma. Any callers that pass a count one too high to work around this bug still need a look, since they would now read past the real column count.